Several things go wrong in online matches. In room matches a player's handicap does not seem to take effect, probably because the training setup applied right after it resets the same values. The right-hand game-start sound is quieter than intended, since its volume is worked out from the already-lowered lose sound. In Line Race, the win/lose result comes from the game-over or team logic instead of from who actually won the race, so the result screen can be wrong. I want handicaps honoured, the start sound set correctly, and Line Race results matching the real winner.

Right now the left-side setup calls LeftGame.SetHandicapSetting(ownData.Handicap) early, straight after the team assignment when IsRoomMatch is true. Much later it calls LeftGame.SetTrainingSetting(setting). The symptom is that handicaps have no visible effect, so the most likely cause is that the training setup writes over some of the same fields. I don't want to untangle the two methods. Instead I'll move the handicap block so it runs after SetTrainingSetting and after ExSkill is enabled, which lets the handicap win. It stays behind IsRoomMatch, so other match types behave as before. I still need to check that nothing between the old spot and the new one reads values the handicap is meant to set.

The sound bug is a plain copy-paste slip. RightLoseSound.Volume is cut to 70%, and the next line sets RightGameStartSound.Volume from RightLoseSound.Volume times 0.7 again. That makes the start sound about 49% of the lose sound's original volume and ignores its own base volume. The start sound should scale its own volume, the same way the line above it does.

For the result, the judging code takes isWin from the IsTeamMatch branch or the non-team branch, and both are driven by game-over state. In LineRace, reaching the line target ends the race without anyone topping out. So I'll check the rule first: when Rule == MatchRule.LineRace, isWin is simply IsLeftWin, and otherwise the team and non-team logic runs as before. I'm assuming IsLeftWin is set correctly when the race ends, and I need to confirm that on every path that finishes a Line Race, including when an opponent disconnects.

The other call-site changes come from signature updates in shared code. Gauge2.SetGaugeType now receives the third argument explicitly as 0, on both the left and right sides. Elsewhere, callers of SetGaugeType and DrawBlocks switch from named arguments to positional ones. Both changes suggest the parameter lists have changed. MatchTrans.SendInitData gains a boolean, and in ResetGame I pass false. That probably marks this send as a rematch reset rather than the first handshake, but I need to check what the flag controls on the receiving side. HardDropGravity gains a second argument, and I pass true only in the IsKeepPressSlow branches for HardDrop and ZeroHardDrop, where the key is being held. The non-held branches keep their current calls.

There are some edge cases. The handicap reorder must not apply a handicap twice when ResetGame runs for a rematch, so I need to look at whether ResetData clears it and whether setup runs again. The Line Race check must sit before the team branch, so Line Race with teams also uses IsLeftWin. I'm only changing the start sound's volume, and the lose sound's scaling is unchanged.

For tests, I want a room match with a non-default handicap to show the handicap in effect after setup finishes. The right start sound's volume should be 0.7 of its own initial value. A Line Race in which the left player reaches the goal while the opponent is still alive should count as a win, and the reverse should count as a loss. Team and non-team matches under other rules should give the same results as today.